In StaffInterestPass, the CurrentFirstTeam computation binds the staff member's club id to a pattern variable named cff, which says nothing about what it holds. Rename it so the expression reads clearly to maintainers, without changing what the flag evaluates to.

The CurrentFirstTeam expression is true when the staff member has a JobCode, has a ClubId that is a long above zero, and has a TeamCode equal to firstTeams.GetValueOrDefault for that club, with -1 as the fallback. The club id is captured through an "is long" pattern into a variable named cff. The name is unclear, and in an initializer that also uses rel, club, parent and theirManager, a reader has to work out what cff refers to. Calling it staffClubId makes plain that it is the staff member's own club id being checked against the first-team map.

This is a rename and nothing else. The null check, the greater-than-zero guard, the -1 default and the comparison stay the same. The pattern variable is used only in this one expression, so no other line changes, and I should still confirm the new name does not collide with another local in the enclosing scope. Existing tests should pass as they are. A test could pin down that a null or zero ClubId gives false and that a matching first-team code gives true.